When the host lists the controls on a screen, a scroll list item that holds several buttons shows up as several entries, all under the same "listname index" label. Tapping that label, though, always presses only the first button in the item. The listing should show exactly one entry per item, the one a tap by that name actually reaches, so users are not misled about what they can press.

Right now the describe loop checks for UIControl subclasses first, excluding UIScrollList by hand, and then handles scroll lists. For each list item it walks every UIButton in the item's children and describes each one under the field name plus index. The tap path resolves a scroll list plus index to the first UIButton among the item's children with GetComponentsInChildren, indexed at zero. So the two paths disagree: the listing can advertise several buttons under one name, but only one of them is reachable. I want both paths to pick the button through one shared private helper, so they cannot drift apart again.

While I'm there I'll test for UIScrollList first and fall back to the subclass check, which lets me drop the manual exclusion. One edge case: an item with no UIButton used to be skipped silently when describing, and with the shared helper it will fail on index zero the same way tapping already does. I assume every item has a button, but that is worth checking. A test should pin down that an item with two buttons is described once and that this entry is the button that tap presses.